HeroUnit carries a set of short, meaningless alias members: nld, nlo, nln, nlc, nlk, nlg, nlj, nlh, nlq, bpj, bps, box and bpb. Each one only forwards to a well-named member that already exists. UI panels, the hero manager's sorting and hero state code call these opaque names, so it is hard to tell which stat is being read. The wanted outcome is that these cryptic aliases go away and every caller reads the descriptive member directly. An attack value with a clear name should exist alongside MaxHp, and hero behaviour and displayed values should not change.

Today HeroUnit exposes many expression-bodied forwarders. nld returns BlessedMultiplier, nlo returns RaceLabel, nln returns ProductionRate, nlh returns ReachRange and nlq returns IsCivilian. bpj forwards to GetBuffOrNull, bps to GetBlessCount, box to CanonicalQuality and bpb to ComputeScaledStatC. nlg and nlj both return attackRange. Two of them carry real logic rather than just forwarding: nlc computes ComputeScaledStatC(StringTable.StringAt761()), and maxhp, MaxHp and posi all route through it. nlk computes ComputeScaledStatC(StringTable.GetString358()), and power and GetAddAttack route through that.

The problem is readability. Callers such as PnHeroInfo write heroUnit.nlk, heroUnit.bpb(...) and heroUnit.nlh, and the reader has to jump into HeroUnit to learn that these mean attack, a scaled stat and reach range. There is nothing gained by keeping the short names, because the descriptive member sits right next to each one.

For the plain forwarders I simply delete them. nlc and nlk are different, because other aliases depend on them. I move the computation onto MaxHp, which is already a public name, and point maxhp and posi at it. For attack there is no descriptive property, only power and GetAddAttack. I introduce Attack to hold the GetString358 computation and route power and GetAddAttack through it.

I considered the other option of routing Attack through power, or keeping nlk as the source. Making the clearly named member the source feels right, and it mirrors MaxHp. I leave the other existing aliases alone: bathos, germ, GetStat, GetAttr, AttackRange, healAttackDistance and so on. Removing those would widen the change, and some of them may be used elsewhere in ways I would need to check first. All the removed members are JsonIgnore'd or are methods, so serialized save data is unaffected.

Every caller has to be rewritten. In PnHeroInfo, box becomes CanonicalQuality, nlk becomes Attack, and bpb becomes ComputeScaledStatC. nlh becomes ReachRange, nln becomes ProductionRate and bps becomes GetBlessCount. PnHeroManager's gene labels and sort comparers use nld, nlk, box and bps. HeroFearState uses bpj and bpb. Other files probably reference nlo, nlq, nlg, nlj or nlc, so I need a project-wide search for each removed name before building. The compiler will flag anything I miss, since nothing keeps the old names alive. I should be careful that none of these names is reached through reflection, string-based lookup or Unity serialized event bindings, where the compiler would not catch it.

GetBuffOrNull in HeroUnit is itself just a call to base.GetBuffOrNull. Calling it directly from HeroFearState keeps the same behaviour, including the null-buff fallback to a 3f fear duration. The quality sort still parses CanonicalQuality output with int.Parse, exactly as before.

A test should check that Attack equals power and GetAddAttack(anything). It should also check that MaxHp, maxhp, posi and GetHpMax(anything) all agree, and that they equal ComputeScaledStatC of the HP key. A simple check that the hero info panel's attack and HP text and the sort order are the same before and after would catch any caller that was rewired to the wrong member.